Buttons, menus and pagination across the shared UI still pass the old MudBlazor "DisableElevation" parameter to flatten their look. The MudBlazor version the project now targets uses a different parameter, so the flat, shadow-free appearance has to keep working on every affected control.

In CompanyInformation, the full-width primary filled "next" MudButton turns off its shadow with "DisableElevation" set to true. The same pattern appears on MudButton, MudMenu and the pagination component in Login, ForgetPassword, AlertMessage, UserCredit and others. The current MudBlazor names this option "DropShadow" and inverts its meaning. Because these builders pass parameters by string name, the compiler does not catch the old name, and a component that has no such parameter will probably throw at render time. That means I have to hunt down every use, not rely on build errors.

The fix is to swap to "DropShadow" with false and keep the same sequence number, so the rest of each builder stays untouched. The boolean has to be flipped, not copied, or the shadows would come back. I am choosing not to wrap this in a shared helper, because each call site is a single line. A render test should confirm the next button renders without error and carries no elevation class. A repository-wide search for "DisableElevation" should come back empty.